When a tree list is set to fill its last column and the rightmost visible column is an image column, that image column is stretched to take up all the leftover width. The stretch should go to the last visible column that is not an image column, so image columns keep their width and the text column gets the space.

Right now FitLastColumn collects the visible columns, adds up the widths of every column except the last, and gives the last one the client width minus that sum minus SystemInformation.VerticalScrollBarWidth. It never checks what kind of column the last one is. So when an AlnevioNTreeListImageColumn comes last, the icon column is the one that grows. I'll choose the fill column as the last visible column that is not an AlnevioNTreeListImageColumn. Its width becomes the client width minus every other visible column's width, image columns to its right included, minus the scrollbar width.

If every visible column is an image column, there is no fill column and nothing gets resized, which is better than stretching an icon. The plain case with no image columns should give the same widths as today. A test should build a list with a trailing image column, turn on fillLastColumn, and check that the text column takes the remaining width and the image column keeps its width.